Handing off queued pullout back-tally logs takes time that grows with the square of the queue length, and it runs while the queue's lock is held, so scanning stalls when the queue is large. Draining should take time in proportion to the queue, and which logs get sent should not change.

Today movelogsandgetcounts locks logstomove, copies the whole queue into a list, then calls RemoveAll by LogID once for every copied item. That is quadratic work inside the lock. It also does nothing a plain clear would not, because the copy already holds every entry and nothing can be added while the lock is held. Two entries that share a LogID are both in the copy, so both are sent either way. The comment about only the sent LogIDs leaving the queue while "the rest wait" is misleading, since under the lock there is no rest. I will clear the list inside the same lock and keep taking the copy before the await, so the timer and OnStop still never send a log twice. I will also rewrite the comment to say that scans arriving during the request wait for the next tick.

The flush in the other file uses the same copy-then-RemoveAll loop, and its comment about duplicate LogIDs describes something the copy already covers, so it gets the same change. A test should check three things: the queue is empty after a move, a log queued while the request is in flight is sent on the following tick, and duplicate LogIDs are still sent together exactly once.